The move command's tree node name is typed out as a literal in two places, once where the node is built and once where it is read back. Nearby text in the file already comes from the shared string resource. I want this name to come from that same source too, like the sibling command types. Then the builder and the reader always agree, and the name lives in one place.

Today ToObj accepts a node only when Node.Name equals "DJ_Move" and the node has children. Otherwise it returns false and leaves the struct alone. ToNode builds the parent node with the same literal. The round trip only works because those two strings happen to match. The parent node's format string in ToNode already comes through StringResource.Get, and the related commands (DJ_Start, Altimetry, MoveLine/MoveLines, Arc.Pass) are moving their node names to string-table lookups. So I'll replace both occurrences with one StringResource.Get entry, 30308. A private const inside the struct would also remove the duplication. But it would leave this command as the odd one out among its siblings, so I'm following the pattern the code already uses.

The condition and the rest of the logic stay as they are. Only the name source changes, and the Nodes.Count > 0 guard remains. The main risk is persisted data. I still need to confirm that entry 30308 resolves to the same name earlier saved programs use. If it doesn't, those programs will fail the ToObj check. I also need to look for any other code that compares against this node name as a literal and update it to the same lookup.

A test should build a node with ToNode, then pass it to ToObj. It should check that ToObj returns true and that X, Y and Z come back as written. It should also pin down two false cases: a node with a different name, and a node with the right name but no children. In both, the struct must stay unchanged.